When a parameter file is loaded and a function code is in error, the code's value is meant to show in pink. Today the pink has zero alpha, so nothing shows. The error node in the function-code tree should then list exactly the codes in error. A user needs to see which codes are wrong.

In the grid, an item whose getErrorFlg() is 1 gets its cell 3 ForeColor set to Color.FromArgb(0, 255, 0, 255). The first argument there is alpha, so the "pink" is fully transparent and the value disappears instead of standing out. A later loop picks out the codes in error by comparing each row's cell 3 ForeColor with that same Color.FromArgb(0, 255, 0, 255). That loop is probably what fills the error node.

I'll change both places to Color.FromArgb(255, 255, 0, 255). They have to change together. If only the painting changes, the comparison stops matching and the error list comes back empty. Using a colour as the error marker is fragile, and reading the error flag directly would be sturdier. Still, the smallest fix is to keep the comparison consistent. The test loads a file with F03 set to 99999 and closes the write/read error dialog. It checks that no other messages appear and that selecting InvErrNode shows only F03. It also checks that F03's cell 3 ForeColor has alpha 255.